The Employees and Customers test classes each carry a word-for-word copy of the same long scenario: add Ann and Bob into an empty list, saving each, then delete Bob mid-edit and save. Only the grid, save button and table name differ. Any fix to the scenario has to be made twice and the copies can drift apart. It should be written once and reused by both forms' tests.

Today RowsAddedIntoAnEmptyListAndTheLastRowDeletedAreStoredWithNoBlankRow in EmployeesTests builds the whole scenario inline. It clicks form.BindingNavigatorAddNewItem, edits the last row's Name, clicks EmployeesTableBindingNavigatorSaveItem, checks Stored and Shown, then edits row 1 to "Bo", clicks BindingNavigatorDeleteItem, selects row 0 and saves. CustomersTests has the same body with Customers names. The only real variables are the grid, the add and delete items, the save item and the table name in the SQL. So I am moving the body into a protected helper on the shared base ProgramTest, where Answering, Edit, Stored, Shown and SelectRow presumably already live. It will take the grid, the form's BindingNavigator, the save ToolStripItem and the table name.

Passing the navigator rather than the two buttons separately keeps the call short. Its AddNewItem and DeleteItem should be the same items the form's BindingNavigatorAddNewItem and BindingNavigatorDeleteItem fields point to, but I still need to confirm that in each designer file. The table name is concatenated into the SELECT. That is fine for fixed test literals. The Application.DoEvents step and its comment must stay between the two Answering blocks. Both tests should keep asserting the same stored rows ("1|Ann", "2|Bob", then "1|Ann"), the shown names and that Messages is empty. Their passing unchanged is the check that the behaviour is the same.